The FPS counter stops refreshing when the game is paused with a time scale of 0, and it refreshes at the wrong pace when time is slowed or sped up. The reading should refresh every half second of real time, whatever the time scale.

Today CountFPS, run every frame by the coroutine, subtracts Time.deltaTime from timeLeft. The average is published once half a second of scaled time has passed. At a time scale of 0, deltaTime is 0, so timeLeft never runs out and FPS freezes at its last value. At other scales the publish interval stretches or shrinks. The existing comment already says the instant rate comes from the unscaled deltaTime, so the per-frame sample works while paused. Only the countdown is tied to scaled time. The cause is mixing the two clocks.

The fix is to count timeLeft down with Time.unscaledDeltaTime, the same clock the sample uses. I also need to update the header comment, which says scaled time, to say unscaled. Another option is to guard against a zero time scale, but that would still leave the wrong interval at other scales. A test should set timeScale to 0 and check that FPS still updates after about half a second of real time.